Star thresholds for the sushi game come out wrong on devices whose system locale uses a comma as the decimal separator. A level setting like "0.45" is then misread or fails to parse, so the one-, two- and three-star scores break. The thresholds should be read the same way on every device, whatever its regional settings.

The level setup reads the LevelDown, LevelUp and Excellent ratios from levelSetting as strings. It passes them to float.Parse, multiplies by maxScore and floors them into _oneStarScore, _twoStarScore and _threeStarScore. float.Parse with no format provider uses the current thread culture. In a locale such as German or French, "0.45" is not parsed as forty-five hundredths. Depending on the culture it either throws a FormatException or treats the dot as a group separator and gives 45. So the thresholds become huge, or level loading stops. The values come from data and are always written with a dot, so their format is fixed and should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to those three float.Parse calls and add the System.Globalization import. I am not changing the thread culture globally, which would affect UI formatting elsewhere. The int.Parse calls for MaxScore and BaseScore carry no decimal separator, so I leave them alone. Other float parsing in the project may have the same problem and probably still needs a look. A test should set the current culture to something like de-DE, load a level with MaxScore 1000 and LevelDown 0.45, and check that the one-star score is 450.